Buying quartz from the visiting merchant sends the request, but the open merchant panel is never told the outcome. It cannot play its gacha or show which quartz was bought. After a purchase, the panel should update with the quartz type the server returned.

Right now buyQuartz sends the "buyQuartz" request with an empty JSONClass and returns the request id. Nothing handles the reply, so whatever the server returns never reaches the UI. Other calls here take a result callback through request, so I'll do the same. When the reply comes in, if UIQuartzMerchant.instance exists, I call its refresh with the reply's buyQuartzType. Going by the reply format, that is the "r1" quartz, and the panel plays its gacha with it. I'm adding a doc comment saying the reply updates list 1 and carries buyQuartzType.

The null check matters because the player may close the panel before the reply arrives. Then there is nothing to refresh and the callback should do nothing. I still need to confirm that UIQuartzMerchant exposes a static instance and a refresh that takes a string. The reworked purchase test covers buying merchant quartz from the home shop once an element refinery stands. It should pin down that the purchase goes through and the merchant panel refreshes with the returned type.